A client cache opened right after its server cache starts sometimes fails to pick up items already stored on the server. The initial load can finish before the client cache is ready to accept those items, so they get dropped and the client cache starts out empty. The load should fill the client cache every time, whatever the timing.

When the dataset sync manager starts, it sets _loadData and _poll and then starts the polling thread, and the first poll kicks off the load. The client cache keeps the loaded items only if it finds this manager on the context as DatasetSyncManager. Nothing makes sure that happens before the polling thread runs. If the first poll is quick, the load comes back before the context has the manager, and those items are thrown away. I want to set _context.DatasetSyncManager = this right before the polling thread starts, so any load it triggers already sees the manager. Waiting or retrying in the client cache would only make the race less likely. Setting it at the source removes the race. I still need to check whether anything else assigns that property later and could overwrite it or assign it twice.

The test has to catch a race, so one pass isn't enough. It loops 20 runs. Each run starts the server cache and inserts "ref:there" through a separate handle. Then it opens the client cache against 127.0.0.1, waits up to 5 seconds for the key to show up locally, and stops the cache in a finally block. The run number goes into the assert message.